Two text-selection methods in the IAT reporting code, PreviousTaxFreeText and DisallowLumpSumText, each read a string value from the quote XML that is never used. The real decision is made from a separate double read of the same node. This is dead code. It adds an extra XPath lookup per call and misleads readers about which value drives the text. Remove it with no change in output.

In PreviousTaxFreeText the code first fetches PreviousTaxFree through ReportUtils.GetXMLStringValue into prevTaxFree. It then fetches the same path again through GetXMLDoubleValue, falling back to 0. Only the double, prevTax, is compared against 0 to decide whether to produce the text. DisallowLumpSumText does the same with disAllow and disAllowLumpSum. The string locals look like leftovers from an older parsing approach, and nothing after them reads them. The comments already describe the double-based rule: empty or missing reads as 0, and decimals are accepted.

I am deleting the two string reads rather than switching the logic back to the string values. The numeric read already covers the empty and missing cases through the null-coalescing fallback. Behaviour should not change, provided GetXMLStringValue has no side effects. That is probably true for a plain XPath lookup, but I will check ReportUtils to confirm. I will also search the rest of each method for any use of prevTaxFree or disAllow before removing them. Tests should pin down, for both nodes, that a missing node, empty text, zero and a decimal like 0.5 each give the same result as today.